The character select screen shows the red "모델 로딩 실패" message whenever a character wears no cape, even though all of its models loaded fine. Players see a false error for an ordinary character. The message should appear only when a model that is actually expected fails to load.

After loading, the character select panel walks charModelObjs and shows the "모델 로딩 실패" message on the first null entry, then breaks. Slot 5 is the cape. A character without one leaves that slot null, and the slot may also be reset to null deliberately just before the check. The existing comment even calls this "a failure here", so every capeless character triggers the message. I want slot 5 to count as a failure only when the character actually has a cape equipped. I tell that from the selected avatar's equipment entry: mG_AVATAR_INFO[charAvatarSlotIndex].mEquipInfo[1].mIndex, where 0 means empty.

I keep the skip narrow rather than dropping slot 5 from the loop. A cape that is equipped but fails to load should still report, and every other slot keeps its current behaviour. I'm assuming equip slot 1 maps to the cape, as the surrounding cape handling suggests. That mapping is worth confirming. A test should pin two things: a new capeless character entering play does not get the message, and a character with a cape that fails to load still does.